The OData client classes for extraction requests, such as PremiumEndOfDayPricingExtractionRequest, type their IdentifierList as InstrumentIdentifierListBase under ValvaTo.Select.Api.Extractions. The identifier list types are now meant to be used from the ValvaTo.Select.Api.Extractions.ExtractionRequests namespace, so these references have to follow. The field, the property, the Create factory parameter and the builder that sets the property on materialization must all agree on the same identifier-list type. Until they do, these generated classes do not line up with the types callers are expected to construct and pass in.

PremiumEndOfDayPricingExtractionRequest names the identifier list type four times, always fully qualified with global:: as ValvaTo.Select.Api.Extractions.InstrumentIdentifierListBase. Those four places are the backing field _IdentifierList, the IdentifierList property, the identifierList parameter of the static Create factory, and the cast inside the builder's "IdentifierList" case, which assigns the parsed value to the property. The Condition type is already qualified under ReportTemplates, and it stays as it is.

The identifier list types are to be referenced from ValvaTo.Select.Api.Extractions.ExtractionRequests, next to the request classes. Because the code uses global:: full qualification, the old references do not resolve to the new location by themselves. Each one has to name the ExtractionRequests namespace explicitly. I also keep the four references consistent with one another. If the cast and the property disagree, compilation fails, and a mismatched Create parameter would break callers.

One option is to drop the qualification and let namespace lookup find the type, since the class already sits in ExtractionRequests. I keep the explicit global:: form for two reasons: it matches how the rest of this code is written, and it avoids any ambiguity if a type with the same short name remains in the parent namespace. The change is purely a retargeting of type names. The setters, change notification and builder control flow stay untouched, so Create still goes through the setters and each property still raises its notification.

The same edit is needed in the sibling request classes. PremiumPricingExtractionRequest and SingleHistoricalPriceExtractionRequest also use InstrumentIdentifierListBase. RatingsExtractionRequest uses SubjectIdentifierList, which moves the same way. Other request classes and the identifier list type definitions themselves probably need a look as well. Any code that still constructs the old-namespace type and passes it to Create or the property will stop compiling or fail the builder cast. That includes instrument and subject identifier list subclasses and any client code building requests, so I should search for remaining references to the parent-namespace names.

A test should build a PremiumEndOfDayPricingExtractionRequest through Create with an instance of the ExtractionRequests identifier list type and check that IdentifierList round-trips. It should also materialize one through the builder's "IdentifierList" case and confirm the value is assigned without an InvalidCastException. Passing a value of an unrelated type should still make that cast throw.